The UI update calls in this class pass bare integers such as 1, 2, 3, 5 and 11 to addUpdateUI. Nobody can tell which screen element each number refreshes, and a typo fails silently. A couple of local names are also misleading: isLogin holds a notification-registration flag, and file holds a localization key. The code should say what it means, and behavior should stay exactly the same.

At present updateOutputUI, updateResourceGoldUI, updateResourceGemUI, updateLvUI and updateUserNameUI each call addUpdateUI with a literal. The literals are 1, 2, 3, 5 and 11, and the mapping exists only in whoever wrote them. I want these to read as named UI identifiers: Output, ResourceGold, ResourceGem, Lv and ReloadName. The data layer is getting the same treatment, where string module keys like "resource", "user", "unlockSystem" and "speedup" become named module constants. Making the constants integer-valued keeps the signature of addUpdateUI unchanged for existing callers. Turning them into a strict enum would probably mean changing addUpdateUI's parameter type and every other caller, so I'm keeping this step small. The key requirement is that each name carries exactly the value it replaces: Output=1, ResourceGold=2, ResourceGem=3, Lv=5, ReloadName=11. I also need to check the other places that call addUpdateUI with literals, or consume these ids, so the same names get used consistently.

The local renames carry no behavior change. In the registration block, isLogin becomes registered. The "RegisterNotifcation" key string keeps its misspelling on purpose, because renaming it would make existing installs forget they already registered and call Register again. The error helper's file becomes errorKey, and the "ServerErrorKey" prefix stays. A test should pin down that each update method enqueues the same id as before, and that the registration flag is honored on a second login.